Tests that start the app with data already stored on the phone each write the persister's file by hand. The activities tests have a private helper for it, and the weather test repeats the folder-and-JSON logic inline. Seeding any stored type should work one shared way, so tests stay short and agree on where the persister reads.

Today HostSession.Run takes an Action<string> that prepares the app's data folder. The activities tests build that action with a private helper typed to BindableActivityModel. The weather test builds the same thing inline. Both create a Documents folder under the data path and write a JSON array to a file named after the stored type's full name. Because the knowledge of that layout is duplicated, a change in how the persister names or places its files would have to be made in several tests.

I'll put one generic helper on HostSession, taking params T[] and naming the file by typeof(T).FullName. That way both activities and weatherdata go through it, and it sits beside the Run overload it feeds. Making it generic rather than keeping typed copies means future stored types need nothing new. Type inference matters here: passing a single kept value infers T as weatherdata, and the file gets the same name and array shape as before. Then I delete the private helper, update its callers, and drop the now-unused System.IO and Newtonsoft.Json usings in the weather test. The existing tests should pass unchanged as proof.